Controls that follow a camera and the shutter-button watch each register their own unmanaged event handler on the camera. They do this by marshalling a managed delegate to a function pointer and passing it to AddCameraEventHandler. That routes our own notifications through the camera's external handler list, adds an extra registration per camera, and ties correctness to delegate lifetime and calling convention. It also means the shutter watcher has to filter event types itself. Follower updates and shutter-button changes should instead be delivered directly whenever the camera object raises a property change, so they behave reliably.

Right now, when the camera object handles a property change, the default branch calls UpdateCameraState and sets eventType to CameraEventPropertyChanged. After that it collects the handlers registered in cameraHandlers for this camera and calls them. Two of those handlers are ours. One is followCameraCallback, a Cdecl marshalled pointer to FollowCameraEvent, added the first time a control follows a camera. The other is shutterButtonCallback, a pointer to OnShutterButton, added in WatchShutterButton. Its delegate has no calling-convention attribute, unlike the follower one, which is already suspicious. Both round-trip through void* hCamera and a return value nobody uses. FollowCameraEvent even casts through (int)(long) to rebuild the key.

Since this code raises the events itself, I'll call the managed functions directly from the dispatch. I'll make FollowCameraEvent take CFFCamera* and the event type and return nothing. I'll call it once after the switch, so it sees every eventType the switch produces; it already ignores CameraEventImageCaptured itself. OnShutterButton becomes a void taking CFFCamera*. It is called in the default branch only when prop is BodyProp.ShutterButton, which is sharper than the old filter. The old handler ran on any property-changed event and re-read the button state every time. I could keep the registration and just fix the delegates, but a direct call removes the marshalling, the static delegate fields, the System.Runtime.InteropServices import and the extra handler per camera.

The edge case is a camera nobody has watched. Before, OnShutterButton was only reached for registered cameras. Now it runs for every camera whose shutter property changes, so the dictionary lookup has to become TryGetValue and return early when the camera isn't watched. Likewise FollowCameraEvent already does nothing without followers. WatchShutterButton keeps seeding shutterButtons with the current state, so the first change still compares against a real baseline. I should check that unfollowing and unwatching no longer try to remove handlers that now never get added.

A test should cover three things. A following control receives ihf on a property change. A shutter change to state 2 on a watched camera fires ShutterPressed exactly once. A shutter change on an unwatched camera neither throws nor notifies anything. I'd also confirm that cameraHandlers contains only external handlers after following and watching.